The LED panel misbehaves in several ways. On startup the lights show the default XAML colours and overwrite the colours saved in the profile. Once the panel is hidden, a late status pass can start the blink timer again, so it keeps ticking for a panel nobody sees. A light whose bits both go off can stay lit until some later refresh. Shift-clicking the top LED to force a gas switch does not reliably send the forced command. The panel should show profile colours from the start, stay quiet while hidden, clear lights at once, and honour Shift on click.

At construction the control starts or re-arms TTimer and then calls LEDColorInit(true). Its comment says this writes the XAML default colours into the profile list before any profile colours are applied. The visibility handler calls LEDColorInit(false) to apply the profile colours to the rectangles. So the first call copies the designer defaults over whatever the user saved, and the panel comes up in the wrong colours. Calling LEDColorInit(false) there, as the show path already does, makes startup match what the user configured.

The timer problem is a race. On hide, the visibility handler disposes TTimer and sets it to null. But LEDStatusCheck ends by creating a new System.Threading.Timer whenever TTimer is null and enableTimer is true. LEDStatusCheck is probably also reached from LEDTimerExpired on a thread-pool thread, so a pass that is already running when the panel hides can recreate the timer just after disposal. After that, blinking continues while hidden with nothing left to stop it. Checking visibility from that thread is awkward, so I want a plain hidden flag and a lock object shared by both sides. The hide branch sets the flag and disposes the timer inside the lock. The timer-management block at the end of LEDStatusCheck takes the same lock and returns early when the flag is set. The show branch clears the flag under the lock before it calls LEDStatusCheck, so that pass can rearm the timer. Only the short dispose/create section needs the lock; the colour work stays outside it.

In LED_OnChange, a change that leaves either bit set restarts the timer. A change that clears both bits does nothing and relies on the next LEDStatusCheck pass, per the existing comment. If no light is blinking, the timer may already be stopped by Change(-1, -1), and then no next pass comes, so the light stays on. When both bits are clear, I call LEDStatusCheck(true) right away so the rectangle turns off and the timer is parked if nothing else blinks. That call goes through the same locked section, so it cannot revive a timer on a hidden panel. The timer creation inside LED_OnChange itself stays outside the lock. Handlers are unsubscribed on hide, so it probably does not run while hidden, but that path still needs a look.

For the Shift click, LED_8_Top_MouseLeftButtonDown starts a background STA thread that runs SwitchClick, and SwitchClick calls Keyboard.IsKeyDown for LeftShift and RightShift. In WPF, keyboard state is tied to the thread that handles input, so asking from a fresh thread probably does not see the Shift key held on the UI thread. By the time the thread runs, the key may also have been released. I capture the Shift state in the mouse handler, which runs on the UI thread, store it in a field, and have SwitchClick read that field to choose SWITCHGASFORCED or SWITCHGAS. The field is written before the thread starts, so the new thread sees the value.

Edge cases: hiding and showing quickly must end with the flag false and a timer only when something blinks. A timer callback already queued when the panel hides may still run once, but it can no longer create a new timer. Disposing on hide and changing the timer in LEDStatusCheck cannot overlap now, because both happen under the lock.

Tests should pin down these behaviours. Startup rectangles show profile colours, and the profile list is not overwritten. After hiding, TTimer stays null even if LEDStatusCheck runs with blinking enabled. Clearing both bits turns the light off immediately. A click with Shift held sends FUNC=#=SWITCHGASFORCED, and one without sends FUNC=#=SWITCHGAS.